The StoryUI integration tests for the pause menu, credits and tutorial overlay check one value per assertion and set up fixtures one field per line. When one of several related checks fails, such as paused state, panel visibility and dialogue fade after pressing Pause, the run stops at the first mismatch and hides the rest of the state. That makes failures slow to diagnose. The tests are also longer than they need to be. I want each group of related checks to report every expected and actual value together, with the same behaviour tested as before.

In the pause test, right after tapping "Pause" and running one frame, there are three separate assertions: `Mgr_PlayState.IsPaused()` is true, `pause.MainPausePanel.gameObject.activeSelf` is true, and `scene.DialogueCanvasGroup.alpha` is exactly `0f`. The same pattern appears after "TabRight", where the tab name should be "Social" and the scroll legend should be active. It appears again after unpausing, where the panel should be inactive and the dialogue alpha back at `1f`. The tutorial test checks the clone name, `isEnabled` and the CanvasGroup alpha one at a time. Each group describes a single moment of UI state, yet a failure only ever shows the first wrong value.

My plan is to fold each group into one `Assert.Equal` on a value tuple: the expected tuple on the left and a tuple of the live reads on the right. xUnit compares `ValueTuple`s structurally and prints both tuples in full on a mismatch, so one failure message shows the whole state. Float members still go through the default equality comparer, so the exact-equality behaviour of the old `Assert.Equal(0f, …)` calls stays the same. I considered a soft-assert or multi-assert helper, but that adds an API for little gain. Tuples need nothing new, and they read naturally as "this state equals that state".

One thing changes. Every element of the actual tuple is evaluated before any comparison happens. Before, a false `IsPaused()` stopped the test before `DialogueCanvasGroup.alpha` was read. Now all the reads run. None of these reads should have side effects, but a null component, for example `GetComponent<CanvasGroup>()` returning null on the tutorial clone, would now throw a NullReferenceException instead of reporting an assertion failure on an earlier element. In that case the old code would have thrown at the same point anyway once the earlier asserts passed, so I accept it. Single checks such as `Assert.Equal(1f, pause.MainPausePanel.alpha)`, the `RunUntil` assertions and `Assert.Empty(EngineLoop.CaughtExceptions)` stay as they are. They either stand alone or guard a wait.

For setup, I'll use tuple deconstruction assignment for paired fields: `SelectLegend`/`ScrollLegend`, the three tab arrays, and `credits.delayTime`/`scrollSpeed`. C# evaluates the right-hand side left to right and then assigns left to right, so the GameObjects are created in the same order as before. The arrays also exist before the loop that fills `tabIcons[i]`. If any of these members are properties with setter logic rather than plain fields, that still needs a look, but the call order is unchanged either way.

The sibling StoryUI test file covering the phone, social posts and the title card gets the same treatment so the suite stays consistent. Its grouped checks have the same timing, for example the phone panel, contact name and header text all read after `InPhone()` becomes true.

These are test-only edits, so what matters is that each test pins exactly the same expectations as before, with none dropped or loosened. I'll check that every removed assertion has a matching tuple element in the right position, especially where two booleans sit next to each other. Then I'll run the suite to confirm it passes unchanged. Breaking one value on purpose should produce a message that shows the full tuple.